After the progress counter reaches 250\250, the game should move the player to the next level. For a run of 40 levels this does not happen. When the counter fills, `ManagerSave.Level` is set to a number one lower than it should be, from 25 up to 64. Players probably get stuck or are sent back instead of moving forward. The wanted result is that finishing each of these levels advances the player by exactly one, so the last of them leads to level 65. The completion sound, the counter reset and the full-screen ad should still happen as they do now.

In ManagerObjectAll, one stretch of code has a block per level with the same shape. When `txtRangeLevel.text` equals "250\\250", the block plays `ManagerSound.manager.Sound_2()`, resets `ManagerSave.CountImageLevel` to 0, assigns a literal to `ManagerSave.Level`, and calls `MyAdvertisement.ShowFullNormal()`. Across 40 blocks in this stretch the literals run from 25 to 64, one higher in each block than in the one before.

The fault is in those literals. Each one is one less than the level the player should move to. I can only infer which level each branch handles, because its enclosing condition sits outside the lines I have in view. The pattern strongly suggests that the branch for level N sets Level back to N. That would keep a player on the same level after filling the counter, or repeat the previous level. The first wrong block is the one that writes 25, so the blocks before it probably already assign the right next level. I still want to read the branch condition above a couple of these blocks to confirm the mapping before I edit all forty.

A tempting cleaner fix is to replace each literal with `ManagerSave.Level + 1`, or to fold the whole ladder into one shared handler. I am not doing that here. Every neighbouring block uses an explicit target, and a relative increment only behaves the same if nothing changes `ManagerSave.Level` earlier in the same pass. That needs checking for each branch, and a mistake would be easy to miss. Raising each literal by one is a narrow, reviewable correction that keeps the existing structure. It also leaves the sound, the counter reset and the ad call exactly as they are.

The top end needs attention. The last block will now send the player to 65, a value no block in this stretch assigned before. I need to confirm that level 65 has content and is handled wherever Level is read, such as the load path in ManagerSave, which branches on thresholds like `Level >= 10`. If 65 has no content, the player would land on an empty or broken level. Players whose saved Level is already somewhere between 25 and 64 simply advance correctly the next time they fill the counter, so no migration seems necessary. Still, I should think about whether anyone was skipped rather than stuck, in case the mapping turns out different from what I expect.

Nothing else in this file should need to change for the off-by-one. The same changeset also touches other files. Nuongthitdemo now counts plated food in `TuDoAn` and the `MonAn` fields when it goes into the fridge, and ManagerSave now restores `PosTargetGmNow` on tables. Both are separate from the level-advance values, and I will leave their logic alone while editing here.

A test should drive each affected level to the "250\\250" state and check that `ManagerSave.Level` afterwards is exactly one more than the level being played. It should also check that `CountImageLevel` is 0 and that the sound and ad calls still fire. It needs to cover the first changed block, which should now give 26, and the last, which should give 65, and include a spot check that the branches before this stretch still behave as before. A manual pass through two consecutive levels in the game would confirm that progress no longer stalls.